In the scene logic that starts the ramp-direction coroutine, the local flag for "every wheel has entered the check road" is named `onEnset`, which reads like a typo and hides what it means. It should get a clear name so the all-entered/all-left check is easy to follow.

The method reads `isEnterCheckRoad` from the backWheel entry of `componentLocationDic` into a bool called `onEnset`. It then returns early if any component's flag differs, so mixed states do nothing. If the shared value is true, it starts `DirectionOfTravel` through `DoCoroutineHotfix`. The comment above says the leaving case stops the coroutine and resets drag to 0.05. None of that behaviour needs to change. The only problem is that `onEnset` is an unclear name for "entered", so I'll rename it to `entered` and update its three uses: the declaration, the mismatch comparison inside the loop, and the branch condition.

This is a purely local rename. No callers depend on it, and the backWheel lookup, loop and branch stay as they are. The clutch timer parameter elsewhere is getting a similar spelling fix, and that one is also local. Behaviour on entering and leaving stays unchanged: all entered starts the coroutine, mixed states do nothing, and all left takes the leave path.